Clean up leftover clutter in the WebControls code. The style-filling method caches ViewState in a local that serves only one lookup. Elsewhere there are redundant casts and a pointless temporary variable. Readers should see plain, direct code with no change in behaviour or rendered output.

In FillStyleAttributes I hold ViewState in a local named vs at the top of the method. The only place vs is used is much further down, where it reads PROP_DISPLAY. Everything in between goes through properties such as BackColor and BorderColor. The local makes a reader look for other uses that do not exist. I will drop it and read ViewState[PROP_DISPLAY] directly at that spot. I am keeping the comment that explains why the raw view state value is read instead of the Display getter: the getter returns Inline when unset, and we must not always emit display:inline. The null check and the CssDisplay cast stay as they are.

The same cleanup goes through the sibling files. GetTreeNodeType returns TreeGridNodeTypes.Leaf directly instead of through a temporary. The Expanded getter returns plain null. The casts on elements the compiler already types as TreeGridNode or LogItem go away. No behaviour should change. Existing rendering tests for the display attribute (unset emits nothing, set emits the value) should still pass, and that is the check.